The global cooldown on the skill bar runs out far too fast: with several skill slots on screen it ends a few times quicker than GLOBAL_CD says. Also, when the previously selected target has died, casting is wrongly treated as reusing that target. The global cooldown should last its real length, and a dead target should not count as the current target.

m_fGlobalCDTimer is static, so every UISkillSlot shares it. Yet each slot's update subtracts Time.deltaTime from it whenever it is positive. With N slots the timer drops N times per frame, and the shared cooldown lasts about 1/N of GLOBAL_CD. I could move the countdown into some single owner, but the smallest fix is a second static field that stores the Time.frameCount of the last decrement. Whichever slot runs first in a frame counts the timer down once, and the other slots skip it. The per-slot m_fTriggeredCooldown is not shared, so it stays as it is.

Separately, bUsingPreviousTarget is true whenever pCurrentTargethero is non-null, even if that hero is dead. The code below it then auto-targets someone new, so the flag is wrong. I'll also require !IsDead() for the flag. A test should pin down that the global cooldown takes GLOBAL_CD no matter how many slots exist, and that casting after the target dies is not treated as reusing that target.